Every generated wrapper in the interop layer stores the token from `InteropTrace.Log.BeginNativeCall` in a local called `__id`. That name reads like an object or handle identifier. It hides the token's real job, which is to tie a begin-trace to its matching `EndNativeCall` or `HandleDestroyed` entry. This is confusing when reading wrappers or matching trace output back to code. The local should have a descriptive name that says it identifies one traced native call. It should be applied the same way in constructors, getters, setters and destroy paths across all generated wrappers. Runtime behaviour and trace output must not change.

Today each traced native call in these wrappers follows one shape. It takes a `long __id` from `BeginNativeCall`, passing the native function name and either `Handle` or `IntPtr.Zero` for constructors. It makes the P/Invoke call, then passes that same `__id` to `EndNativeCall` along with the result handle (or `IntPtr.Zero` for string getters) and the error pointer. In `PrivateDestroyHandle` the value goes to `HandleDestroyed` instead. In this file that covers the `createWithName` constructor and the `Description`, `Help` and `Name` getters. The value is only a correlation token for one call. The name `__id` sits next to `Handle` and `__result`, so it invites the reading that it is the object's identity.

I am renaming it to `callId` everywhere. The rename stays purely local. The same value flows from `BeginNativeCall` into the matching end or destroy call, and ordering, `GC.KeepAlive`, `CheckError` and dispose-on-error all stay the same. I considered `__callId` to keep the double-underscore style of `__result` and `__outException`. The plainer name reads better in traces and code reviews, and it is the one place where a human is meant to connect code to log output. The price is that I give up the prefix that keeps generator locals apart from wrapper parameters.

That price is the main edge case. Parameters here are camelCase API names, such as `name`, `renderingRuleJson`, `networkAttribute` and `extrusionExpression`. So I need to check that no generated method anywhere has a parameter or other local called `callId`, or the output will not compile. Beyond that it needs to stay clear of anything that would make the generator's naming unsafe. Wrappers that use `__error0` instead of `__outException` get the same rename. The rename has to cover every generated wrapper, not only the ones for rendering rules, scene properties and the utility propagator. It also probably has to go into the generator template itself, so the next regeneration does not bring `__id` back. I still need to look at that template.

As for tests, the generated sources must compile cleanly after regeneration, which catches any name collision. A trace-level test should pin down that each `BeginNativeCall` token is the one handed to the matching `EndNativeCall` or `HandleDestroyed`. That holds for both constructor and getter paths, including when native code reports an error. Trace output should stay exactly as it is, since the local's name never reaches the log.